In the invoice PDF report, the string that holds the tax-authority resolution text is called `memo`, which misleads anyone reading it into thinking it holds a free-form note. It should have a name that says it is the authorization resolution text. The generated PDF must stay exactly the same.

In the report code for the resolution section, I build one interpolated string from `Factura?.Normativa?.NumeroResolucion` and `FechaResolucion`. It produces the "AUTORIZADA MEDIANTE RESOLUCIÓN … DE LA DIRECCION GENERAL DE TRIBUTACION." line, which goes into `resolutionDetailCell` through a `Phrase` with `fontNormal`. The local is named `memo`, which says nothing about what it holds. I'll rename it to `resolucion`, in Spanish to match the domain terms next to it (`Factura`, `Normativa`).

This is a rename of a local only. The text, the font and the cell setup (left alignment, Colspan 6) stay as they are, and the only reference is the `Phrase` constructor right below it. Related report classes get the same naming cleanup, such as `temp` becoming `linea` and `thereWasAnError` becoming `created`. I'm keeping this file limited to the rename so it's a pure, reviewable refactor. A test, if any, should check that the rendered resolution text is byte-identical, including when `Normativa` is null.